The weather lookup code is hard to follow. The JSON being built is held in one-letter variables (`r` in one method, `w` in another). The nearest-station coordinates are called `lastlat`/`lastlon`, though they hold the nearest station, not the last one seen. The public method that finds the nearest station is named as if it returns an ICAO code, but it returns that station's weather as JSON. The names should say what the values and the method really are, so callers and maintainers are not misled. The JSON output and all behaviour must stay exactly the same.

`GetAWCWeather` builds its JSON by hand in a local called `r`. It starts as "{" and adds each field with a trailing comma. After the try block it trims the last comma if the length is above 1, then appends "}".

`GetNearestStationIcao` queries station info in a bounding box. It keeps the closest station under 1000 NM, using a strict less-than, in `icao`, `lastlat` and `lastlon`, with the candidate held in `sIcao`. It then fetches that station's weather into `w`. If `w` is longer than 2, it strips the closing brace and appends miles, latitude, longitude, icao and heading. It returns "{}" when no station or no weather is found.

None of this is wrong; the problem is the names. `r` and `w` are the same kind of thing, a JSON string under construction, so I'll call both `json`. `lastlat`/`lastlon` sound like the last station in the loop. In fact they are only assigned inside the `distance < nearestDistance` branch, so `nearestLat`/`nearestLon` describe them and pair with the existing `nearestDistance`. `sIcao` becomes `stationIcao`.

The bigger issue is the method name. `GetNearestStationIcao` promises an ICAO string, but the doc comment and the return value are the full weather object plus position, ICAO and heading. `GetNearestStationWeather` matches what it returns. I considered leaving the public name alone and only fixing the locals. But the misleading name is exactly what confuses the caller that builds the nearest AWC weather response, so I'll rename it.

Because it's public, every caller has to move with it. I know `getNearestAwcWeather` calls it and will update that call. I still need to search the project for any other references, including anything reflective or string-based, before assuming that is the only one.

The risk in a pure rename is accidentally changing behaviour, so I'll touch only identifiers and leave every expression alone. That includes:
- the `Length > 1` trim in `GetAWCWeather` and the `Length > 2` check before splicing extra fields;
- the inHg rounding to two decimals and the hPa factor 33.863886666667 rounded to a whole number;
- the strict comparison that lets the first listed station win a tie;
- the 50 passed to the bounding box and the 1000 NM starting distance;
- the empty catch blocks, which keep whatever fields were built before an exception.

The heading still uses the nearest station's coordinates. That is just a renamed read of the same variables.

The same readability pass is reaching other files: degree/minute/second variables in coordinate formatting, the POI install loop, the airport distance variable, and the shortcut constructor parameters. Those are independent, and the only cross-file dependency here is the method rename.

For tests, the useful thing to pin down is that output is byte-for-byte unchanged. Given a fixed METAR XML response, `GetAWCWeather` should produce the same field order and formatting, with no trailing comma before the closing brace. For the nearest-station path, a fixed station list should yield the same chosen station, miles, latitude, longitude, icao and heading. The "{}" result when no station is under 1000 NM should be covered too. Both methods create their own `HttpWebRequest`, so such tests probably need the responses captured rather than live calls. At minimum, the project should compile with the caller updated.